The model preview builds its Resources paths from hard-coded "StoreChars/" and "StoreChars/Hats/" strings. The rest of the store code may use a shared set of path constants, and if those folders are renamed or moved the preview breaks without warning. The preview should get its store item and hat paths from the same shared definitions.

Right now ModelPreview loads the character prefab with Resources.Load("StoreChars/" + modelPrefabPath). The hat-fitting method loads from "StoreChars/Hats/" + hatPrefabPath and places the hat at the HatJoint's position and rotation. Both literals repeat folder names that the project already keeps in ResourcePaths. If those folders ever change, this file would quietly keep the old strings. Resources.Load would then return null, and Instantiate would fail at runtime.

I'll use ResourcePaths.STORE_ITEMS for the character. For the hat I'll use STORE_ITEMS + STORE_HATS, because the hats folder sits inside the store items folder. This only works if STORE_HATS is the relative "Hats/" segment with its trailing slash, and STORE_ITEMS ends in a slash, so I still need to check both values. Nothing else in this file needs to change. The comment naming the folders can stay as a description. A test should check that both built paths still resolve to "StoreChars/<name>" and "StoreChars/Hats/<name>", and that a known model and hat still load without returning null.